The planar spoke placement in the wheel connector still tests the position against `GeometryPositionType.Right`, which no longer matches how the position enum names the unmirrored case. Spokes should get the unturned Z rotation exactly when the wheel geometry is in its original position, so their orientation is correct again.

In the two planar spoke branches, the code sets the Z translation and the X rotation, zeroes the Y rotation, and then picks the Z rotation from `GeometryPositionType`. A `Right` position gets 0 in the first branch and 90 in the second. Any other value falls through to the else branch, which gives the half-turned orientation that the comment ties to the left position. The position enum now names its states differently, with `Original` as the unturned case. Neighbouring files are being moved onto current member names in the same way, such as `TypeOfSpokes.Planar` and `SpokeContactWithDiscSide.Left` and `Right`. So the old check probably no longer builds, or it tests the wrong state.

The smallest correct fix is to compare against `Original` in both places and keep the rotation values. I don't want to flip the condition to name the other state, because if the enum has more than two members, every non-original one should still fall into the turned branch. Other uses of `GeometryPositionType` in the project still need a look. A test should check that `Original` gives a Z rotation of 0 in the first spoke case and 90 in the second, and that any other position reaches the else branch.